Several methods in the options and cell code use throwaway local names that say nothing about what the variables hold: tv, tv1, tv2 and tv3 in the value-setting code that unpacks "key=value" lists, arg2 in the command-line argument parser, and str1 and str2 in the string cell comparison. Reading or reviewing these paths means tracing each variable back to see what it is. I want these locals to have descriptive names so the code reads plainly. Behaviour must not change at all: same conversions, same defaults, same range checks, same unrecognised-argument reporting, same comparison results.

In the value setter, when mv_taggedValues is not null, the incoming value is turned into a string, split on commas, and each piece becomes an anonymous object with Name and Value, the value being whatever follows the first "=". That sequence is tv1 and each element is tv2. Each element's Value is converted into tv3, which starts as mv_varDefaultValue and falls back to it if TryConvertValue fails, and then it goes into mv_taggedValues under the element's Name. The final else branch converts into tv, runs _checkValid on it with throwException, and assigns mv_varValue only if that passes. None of these names says what it holds, so I will use pairs, pair, tagValue and convertedValue.

In the argument parser, arg2 is a copy of arg that gets rewritten to "-?" when it matches one of the help spellings "/?", "-?", "-h" or "--help". The rewritten value is what gets cut into term and what goes into the unrecognized list. The prefix check, though, still looks at the original arg through StartsWith("-") or StartsWith("/"). I will rename arg2 to normalizedArg and leave that check on arg. Every help spelling starts with "-" or "/" anyway, so the check gives the same answer either way, and changing it is outside the scope of a rename. The string cell's CompareCellTo trims both stored values when they are not null and compares them case-insensitively. str1 and str2 become thisValue and otherValue.

I am choosing plain local renames over pulling helpers out of these methods or reworking the tagged-value parsing. A rename is easy to review, and since these are method locals it touches nothing outside their own bodies. The care needed is to update every use: the out arguments, the fallback assignment, the dictionary key and value, both unrecognized.Add calls, the Substring call, and the final string.Compare. The comments next to this code describe behaviour, not variable names, so they stay as they are.

Existing tests should pass without changes. If coverage is thin, tests should fix the current behaviour. A tagged pair whose value cannot be converted stores the default, and the method still returns false. An out-of-range converted value returns false or throws depending on throwException. "-h" and "--help" show up as "-?" among the unrecognised arguments. " abc" compares equal to "ABC".